The time-region export no longer builds against the current imaging types. The plate metadata's wavelength count is no longer a plain int, and the decoded image now exposes its pixel buffer as a raw pointer rather than an IntPtr. The export should compile again and behave as before: at least one channel per plate, and empty or unallocated decodes treated as missing images.

BuildChannels takes the channel count as Math.Max(1, folder.XDCE?.Wavelength_Count ?? 1). With Wavelength_Count no longer an int, that expression resolves to a different Math.Max overload and stops producing an int, which breaks the code that uses count as a loop bound. I will cast the coalesced value to int before the Max, so a missing XDCE still gives 1 and any count below 1 is still raised to 1. A cast is the smallest fix. Changing the type of count would spread into every place that indexes channels. I should still check whether the new type can hold values that do not fit in an int.

In LoadBuffer, the decoded image's Ptr is now a raw pointer. Comparing it with IntPtr.Zero no longer compiles, and touching it at all needs an unsafe context. I will mark LoadBuffer unsafe and compare Ptr with null. That is simpler than wrapping each check in an unsafe block or casting back to IntPtr. The second guard, before the packed ushort array is allocated, needs the same null comparison. It probably sits inside the same method, but I need to confirm it is covered by the unsafe context. The existing rules stay the same: a zero or negative width or height, or a null buffer, returns null, and the first guard still disposes the decoder buffer. Tests should cover three things: a plate without XDCE yields one channel, an empty decode gives null without leaking, and a normal image loads with the same pixels as before.